The shared settings class is named AldaTraettings, which is a misspelling of "Settings". Every Mibelix control references this misspelt name. Users of the class want the name fixed throughout the controls so the code reads correctly and new references stop copying the typo.

This radio button's constructor takes FONT_SIZE, FONT_FAMILY and Foreground from AldaTraettings. It uses Foreground for both the text and the border, sets a white background, and then builds a style based on the "RadioButtonStyle" resource. The only problem is the class name, which is missing the "S" of "Settings". The same misspelling appears in the checkbox, combo box, label, list, text box and text block controls, so fixing it in one place is not enough. The settings class itself probably gets renamed in the same pass, because any reference left on the old spelling will stop compiling.

I'm renaming the type instead of adding an alias. An alias would leave both spellings in circulation. Only the identifier changes here. The values read, the assignment order, the style setup and the try/catch that swallows errors all stay as they are.

A clean build is the main check. A search should also turn up no remaining AldaTraettings anywhere in the project, including files I haven't opened yet.